When a document points to a schema file that contains its own error, validation lists the error with the schema's line number. The editor also marks that line and column in the open document, where nothing is wrong. The schema error should still appear in the validation results. Only errors that belong to the document itself should be marked in the document.

The validator's ValidationEventHandler and the XmlException catch both call Add with a line, a column and an exception. Add keeps the exception for marking whenever the line and column are at least 1. It never checks which file the error came from. A schema loaded through xsi:noNamespaceSchemaLocation that refers to xs:noSuchType reports a line inside nc.xsd, and that line gets marked in the XML text. Dropping schema errors is not right, because the user still needs to see them. So Add takes an inDocument flag and keeps the message in any case. It only stores the exception for marking when the error's SourceUri equals the reader context's BaseURI. To make that comparison, the handler has to be attached after the context exists. One edge case needs a look: a never-saved document has an empty BaseURI, and its own errors probably also carry an empty SourceUri.

The test writes ncref.xml and an nc.xsd whose bad type sits on line 5, loads the XML and runs miValidation. It asserts that the result text contains "行 5", which proves the schema error is still listed. It does not yet check that nothing is marked in the document.